The bid ranking and "my best bid" helpers in the bidding service still compare the auction type string against old auction-type names, while the rest of the bid services are being moved to one set of names: Ascending, Descending and AscendingMultiService. Left as is, this file keeps using names the others no longer use. An auction can then be ranked or reported differently here than elsewhere. Multi-service auctions need to keep ranking on the sum of unit prices. Ascending auctions need to keep ranking highest total first. Both should use the same type names as the other bid services.

Today every helper in this file follows the same pattern. It compares the incoming `auctionType` string with `AuctionTypeEnum.sealed_e_auction.ToString()` or `AuctionTypeEnum.e_auction.ToString()` and then chooses a field. In the value-returning helpers, the `sealed_e_auction` branch returns the rounded `SumUnitPrice` of the first bid and every other type returns the rounded `Total`. In the two ranking helpers, `sealed_e_auction` sorts bids by `SumUnitPrice` ascending and `e_auction` sorts by `Total` descending. One of them also builds a second ordering filtered to the caller's `companyCode` so it can find the first and second bid ids.

The other bid services are moving their comparisons to `Ascending`, `Descending` and `AscendingMultiService`. Their orderings line up with the two branches here. `Ascending` sorts `Total` descending, `Descending` sorts `Total` ascending, and `AscendingMultiService` sorts `SumUnitPrice` ascending. The calculation code there also treats `AscendingMultiService` as the type whose unit prices are built from `InitialPrice / BidValue`. So the `sealed_e_auction` branch here is really the multi-service case, and the `e_auction` branch, which ranks by highest total, is the `Ascending` case. If this file keeps the old names, it either stops compiling once the enum settles on the new members, or it quietly drops into the `Total` fallback for multi-service auctions. Either way the "my bid" value and the rank would disagree with the rest of the service.

I'm mapping the names one to one rather than reworking the branches. The helpers keep their structure, and each condition names the enum member that means the same thing. I'm not folding the repeated `FirstOrDefault().SumUnitPrice`/`Total` choice into a shared helper. That would widen the change beyond what the rename needs, and it would make it harder to check that behaviour for each type stays the same. The inline comments "Ascending Order by SumUnitPrice" and "Descending Order by Total" still describe the sort, so they can stay.

Some points still need a look. The comparison works on `ToString()`, so the auction type codes stored with auctions have to match the new member names exactly, including case. If existing rows still hold the old strings, they will no longer match any branch, and that needs a data migration or a mapping somewhere. I still need to check what the final `else` in the ranking helpers does when the type is `Descending`. Whether it already orders `Total` ascending, as the other services do, needs confirming. The value helpers call `myBids.FirstOrDefault()` only after checking `Count() > 0`, so an empty bid list still avoids a null dereference. Any other callers, views or scripts that still pass the old type strings probably need the same treatment.

A test should build bids with differing `Total` and `SumUnitPrice` values for one company. It should then check three things. With `AscendingMultiService`, the returned value is the rounded `SumUnitPrice` and the ranking orders by lowest `SumUnitPrice`. With `Ascending`, the value is the rounded `Total` and the ranking orders by highest `Total`. The first and second bid ids for a given `companyCode` must come out the same as the other bid services would compute them. Rounding to `decimalPlaces` is worth pinning down as well.